Two methods in BoiledOneAI, the one that begins a kill and the one that ends it, each store StartOfRound.Instance in a local named round and use it only once, to call FillPlayers. The extra variable adds noise without helping readability, and the methods should be tidied with no change in behaviour.

In the method that returns a bool and calls logic.TryBeginKill, and in the void method that calls logic.EndKill, the code reads StartOfRound.Instance into a local round and hands it straight to FillPlayers. Nothing else in either method uses round. I plan to pass StartOfRound.Instance to FillPlayers directly and drop the local. The property is still read once per call, at the same point and before TryBeginKill or EndKill, so the order of effects does not change. I also leave the comment about the player count alone, since it describes what FillPlayers returns and that is still true.

I am not adding a shared helper for fetching the round instance. The two methods differ after this point, and one line does not justify a new member. No new test is needed. The existing kill start and end behaviour, including the early return when _logic is null, should stay exactly as it is.